Two input bugs need fixing. The shoulder-button axis comes out reversed: RB gives -1 and LB +1, which is the opposite of how the triggers give RT minus LT. Also, when a control listens to several keys, holding one of them does not repeat on its cooldown, because the keys that are not held reset that cooldown. Menus built on axis repeat depend on both.

The shoulder axis is computed now as (pos ? 0 : 1) - (neg ? 0 : 1). Pressing only RB gives 0 - 1, which is -1, and pressing only LB gives +1. Both or neither give 0, which is correct. So only the sign is wrong. Writing it directly as (pos ? 1 : 0) - (neg ? 1 : 0) fixes the sign and reads more clearly than flipping the old expression. I will rewrite the comment so it matches the triggers' RT - LT convention.

In the repeat loop over keys, a held key still in cooldown sets try1 = false. The search then carries on, and any later key that is not held hits the else branch and sets inputListen.cooldown = -1000. The effect is that the held key's countdown is lost. To fix it, I will end the search once a held key is found, by setting k = 0. The reset then runs only when k == 0, which is probably the last key checked with none held. I still need to confirm that the loop really stops on k = 0.

A test should hold one of several bound keys and check that the first repeat waits for firstRepeatCooldown and later repeats wait for repeatCooldown. It should also check that RB alone yields +1.